The ending scroll of the game (the credits-style text shown after the final battle) always appears in Japanese, even when the game runs in English. English players should see the epilogue and the closing thanks in English, the same as other localized screens.

Today the scrolling text at proPha 6 only ever reads prologue2_str, the Japanese table. Each row holds a colour index as a string in field 0 and the text in field 1. Drawing goes through a window of 9 rows indexed by pro_str_idx. The end of the phase also depends on prologue2_str.Length: once genCnt passes (Length + 8) * KEY_DIR_12 + KEY_DIR_16, it moves on to proPha 7. There is no English counterpart, so the japan flag is ignored here.

I'll add a parallel English table with the same shape. Every colour field is "0", because int.Parse throws on anything that isn't an integer. Blank strings act as spacer lines. In the drawing code I'll pick the table once, based on japan, and use that table everywhere prologue2_str is used now. That covers the bounds check, the colour, the text and the timing. Timing has to follow the chosen table's length, because the two tables needn't match. A test should check that the English lines appear, that the phase moves on after scrolling, and that nothing reads out of range.